The network graphics provider for converters shows the wrong pictures, or none at all. It asks the image service for images using a converter-specific image category. It also looks up the motor module and frequency converter products on the axis under old product kinds. The provider should fetch the product images and read the order numbers of the products the axis actually holds, so network graphics show the right hardware.

Right now the provider builds its GetImageIdInput with ImageType.Converter. When it resolves order numbers by device type, it calls axis.GetProduct with ProductType.Mmv for motor modules and ProductType.Converter for frequency converters. Other code that builds on the axis products asks for ProductType.FrequencyConverter and ProductType.Motor. So the product kinds here are probably out of step with how products are now stored, and the lookups likely come back null. That null falls through to the (string.Empty, string.Empty) fallback, which gives an empty order number. I am switching to ProductType.MotorModule and ProductType.FrequencyConverter, and I am asking for images with ImageType.ProductImage.

The line module branch goes through GetLineModuleOrderNumber and is left alone. The default branch still returns empty strings. Any other place that still uses the old ProductType or ImageType members needs a check too. A test should give the provider an axis that holds a motor module and a frequency converter. It should check that the right order number reaches the image request and that the request carries ImageType.ProductImage. A missing product should still give empty strings.